The app project's dialog view models no longer build: the unqualified `Settings.Default` no longer reliably reaches the app's own user settings. These dialogs need to load and save settings again, such as landing points, speed limits, wind and seeding, so they work as before.

`PointsDialogVm` reads `LandingPoints1` through `LandingPoints3` from `Settings.Default` in its constructor and writes them back after validation. Other dialogs use the same bare name for `SpeedMin`, `MaxStyleDeduction`, `EnableSeeding` and `EnableWind`. The bare `Settings` is probably ambiguous now because another `Settings` type comes in through an imported namespace, possibly `SelreLin.Localization.Properties`. I still need to check which one. I'll write `Properties.Settings.Default`. Inside `SelreLin.App.ViewModel.Dialogs`, that resolves to the app's own settings class without a new using alias.

This only changes how the name resolves, so the same settings properties are read and written. Alongside it, the dialogs also name app string tables that don't resolve, so those need entries in `SelreLin.App.Properties`. The `CoreExtensions` alias in one dialog looks unused and can go. A test should confirm the project compiles, and that the points dialog loads the stored landing points and saves edited values back.